Envoy services that do all of their project-close work synchronously can only hook project close through the async override, returning a completed task each time. We want a plain synchronous way to react to project close, run alongside the existing async one, with no change for current services.

Today `ProjectCloseAsync` just returns `OnProjectCloseAsync(AssociatedEnvoy)`. A service whose close handling is purely synchronous has to override that async method, do its work inline, and hand back a completed task, the same as the default `OnModelSavedAsync` returns `AsyncHelpers.CompletedTask`. That is noise, and it hides the fact that nothing is asynchronous. I will add a protected virtual void hook with an empty default and call it from `ProjectCloseAsync` just before the async hook. I will then move the synchronous services over to it.

I could have the default `OnProjectCloseAsync` call the new hook instead. But any existing override that doesn't call base would then silently skip it. Calling it directly from `ProjectCloseAsync` guarantees it always runs, and leaves existing async overrides alone. A service that overrides both gets the sync work first, then the async. Tests should check three things: the sync hook runs once, with the associated envoy, before the async hook. The returned task is still the async hook's task. The empty default changes nothing for services that don't override it.